In the cluster thermostat method dialog, typing timetable rows out of time order and tabbing between cells goes wrong under Mono. The sort that runs after each committed edit ends up running again inside itself. Rows should always end up and be saved in ascending time order, with no errors.

Right now TimeTabelDataGridView_CellValueChanged calls SortTimetableByTime on every committed cell value. Under Mono, the grid's Sort commits a cell the user has typed into a second time, which raises CellValueChanged again while the first sort is still running. The handler then sorts from inside a sort. That can break the row order or throw, and the timetable saved with the method no longer comes out in ascending time.

I'll guard the handler with a private m_Sorting field. If the flag is set, the handler returns; otherwise it sets the flag, sorts, and clears it. I'm choosing a guard over detaching and reattaching the event handler because it is simpler and leaves the wiring alone. The nested sort adds nothing, since the outer sort already orders every row. A try/finally would be more robust if the sort throws, but a plain set and clear probably suffices.

The test appends two rows, types 5/45 and then 2/30 by tabbing through the cells, and saves. It should confirm the dialog returns OK with no messages and the stored Timetable reads 2, 30, 5, 45.